The install/update/uninstall code has accumulated clutter: redundant null-forgiving operators on the install mode, the manifest file name hard-coded as a literal in several places, and a needless temporary around the cancellation token. Tidy this so it reads clearly, with unchanged behaviour.

In the view, both the uninstall and update handlers pass `installMode!.Value` into `unInstallAsync` and `updateAsync`. `installMode` is probably a nullable enum, and in that case `!` does nothing useful. It only silences nullable-reference warnings, and `.Value` on a `Nullable<T>` already throws if it is empty. Dropping the `!` leaves the runtime behaviour exactly as it is. I don't want to swap in `GetValueOrDefault()` or a pattern match, because that would quietly pick a default mode instead of failing. I still need to check whether a guard earlier in each handler ensures the value is set.

The same cleanup covers the other files. The repeated "Manifest.json" strings in the move, download and read paths should go through one name on `Manifest`, so they can't drift apart. The extra `installationTokenSource` local, which only existed to read `.Token`, can go. A test should confirm that update and uninstall still receive the selected mode, and that the manifest is still found, downloaded and moved last under the same name.